The item-placement code in TurnToWall, which handles traps, bombs, TNT and stones, still wraps every call to Instantiate in an explicit (GameObject) cast. The generic overload already returns the prefab's own type, so the casts are redundant noise. They also make this file read differently from the rest of the codebase, which is being tidied in the same way. I want these placement paths cleaned up so each clone is simply assigned from Instantiate. Placed items must still appear, be named and be parented exactly as they do today.

In TurnToWall, each placement branch does the same thing. It sets the matching flag on Game.grid at [posX, posY] (IsTrap, IsBomb, IsTnt or IsStone). It clones selectedItem with a cast to GameObject, and then positions the clone from gridBox using gridSize for columns and 0.87 for rows. It names the clone with a prefix plus the coordinates and parents it under gridBox's parent. The cast is there because older code expected Instantiate to return a plain Object. Since selectedItem is probably declared as a GameObject, the generic Instantiate<T> overload resolves and hands back a GameObject directly. That makes the explicit cast a no-op.

I'm dropping the cast at the four call sites and changing nothing else. I'm not pulling the four near-identical blocks into a shared helper, even though the repetition invites it. That would change the structure and the order of the flag-setting and FX activation, and I want this to be a pure readability pass with no behaviour change. The same cleanup is going into GameManager's pools and SpriteRotator, where both (T) casts and "as T" forms come off Instantiate calls. Keeping TurnToWall consistent with them matters more than deduplicating here.

The one edge case is the declared type of selectedItem. If it turns out to be declared as Object rather than GameObject, the generic overload would return Object. The assignment to a GameObject variable would then fail to compile. I still need to check that field's declaration. A compile error would show up immediately, so there is no risk of a silent runtime difference. The old cast would have thrown on a mismatch as well, so the failure behaviour doesn't get worse either.

For testing, nothing new is needed beyond confirming the project compiles. Placing each of the four item kinds should still produce a clone named "bombItem,x,y" and so on. The clone should land at the same world position, sit under gridBox's parent, and have the corresponding grid flag set.